The USB scale report decoder pulls in System.Math through a file-level alias, SystemMath, that nothing seems to need. It makes the weight calculation harder to read than the rest of the code. Please tidy this so the math reads normally, with decoded weights exactly as they are today.

Today UsbScale takes the signed exponent from byte 3 and the unsigned count from bytes 4 and 5. It scales the count by ten to that exponent and rounds to four places, all through an alias SystemMath for System.Math. Status 5 in byte 1 negates the result. An alias like this usually exists to dodge a clash with some other type or namespace called Math, which would hide the System one. Before dropping it, I need to confirm that nothing named Math can be reached from RalmeRex.Core.Devices or its parent namespaces, such as a RalmeRex.Core.Math or RalmeRex.Math namespace or type. If something is, plain Math would bind to the wrong thing or fail to compile, and the alias should stay.

If nothing clashes, I remove the alias and call Math.Round and Math.Pow directly. Writing System.Math in full would also work but adds noise for no gain. Behavior must not change, so tests should pin down the documented example: bytes 0x2C, 0x01 with exponent -1 decode to 30.0. A status 5 report should give the negative value, and other statuses should keep the positive magnitude.